The roster-import tests have drifted. The meeting-setup helper takes an answer for message prompts that no caller appears to use. Its summary does not mention the A record date the meeting is created with. The summary of the imported-meeting helper says only where progress ends up, not what data it loads. One credit-roster test still calls the import service by hand with its own error flag, while the other tests share a helper for this. One test method has no blank line before it. I want the fixtures described accurately and the tests written the same way, so the suite is easier to read and extend.

Today `NewMeeting` takes `shanghai` and an optional `answer` of type `VOUI.Controls.MessageBoxResult`, defaulting to OK. It installs a `Utility.MessageBoxHandler` that records each prompt and returns that answer. I believe every caller relies on the default, so the parameter is dead flexibility. I'll drop it and have the handler always return OK. Before I remove it I'll search the file to make sure no test passes a different result; if one does, that test needs its own handler instead. The summary comment should also say that the meeting carries the A record date 2024-03-15, because later assertions about dates depend on that.

The `Imported` summary says only that the Shenzhen A roster is imported and that progress reaches MOTION_INFO. What a reader of a dependent test actually needs is the data: the Shenzhen A roster with 张三 at 40000 and 甲公司 at 60000, plus the credit roster. Those two holdings add up to the 100000 total that other tests assert against. I'll rewrite that summary to describe the contents and stop mentioning the progress step. I'll also check that the MOTION_INFO claim isn't something a test depends on knowing.

The credit-roster test builds a DBF with a 20240316 record date and then calls `new MTGInfoRosterImportService().ImportFile("", "", c, new DBFImportService(), ref errorFlg, null)` directly. After that it asserts that `errorFlg` is 0. The file probably already has an `Import` helper that wraps this call and returns the error flag, since other tests go through something like it. I'll confirm that its signature takes the A path and the credit path in that order, so that `Import("", c)` means no A roster and this credit file. Then the inline call becomes `Assert.Equal(0, Import("", c))`. The rest of the test should stay exactly as it is. It still requires a single credit detail row, 赵六|20240316, which shows that the credit file's own record date wins. It also requires two merged holding rows and a total of 100000.

None of this changes what is under test, so the existing assertions are the check. The whole file should still pass, and the credit test should still pin down the record date, the merge count and the total. I'll also add the missing blank line before the `ReadDbf_…` test so that it matches the spacing of the other tests.